Closing all databases is fire-and-forget today. Callers cannot wait for it to finish, and they never learn whether any close failed. Callers need to await the full shutdown and get back a result that reports the first failure. All three closes should still run when an earlier one fails.

CloseAllDatabasesAsync is declared async void. It awaits CloseDatabaseAsync for App, then Messages, then System, in that order. Because it returns no task, no caller can await it, and a fault inside it does not reach them. A sleep path could therefore move on while the closes are still running. CloseDatabaseAsync evidently produces an IResponse, since the other close paths hand one back. I'll change the method to return Task<IResponse>. It keeps the sequential order and captures each close's response. Every close still runs regardless of earlier results, and the method returns the first response where WasSuccessful() is false, or the System one when all succeed.

I am not stopping early on a failure, because a failed App close shouldn't leave the Messages and System databases open. OnSleep is changing in the same direction, so it awaits SavePersistedSettingsAsync before anything is closed. Every caller of CloseAllDatabasesAsync still needs a look so it awaits the method and handles the result. Tests should check that all three closes happen in order even when the first fails. They should check that the earliest failing response is returned, and that the System response comes back when all three succeed.